Special moves look up skill levels through the move factory using bare numeric ids, such as 87 in the escape shot's cursor text and its escape roll. These numbers are opaque and easy to get wrong. Each lookup should name the move it refers to, with no change in behaviour.

SPMEscapeShot computes its escape chance twice: once in GetCursorText for the percentage shown, and once in ExecuteSPM for the actual roll. Both call SPMFactory.Create(mReg, 87) and read the character's skill level from the result. A comment there already has to explain that the level comes from "the move with factory id 87", which shows the literal does not explain itself. Critical shot (34), bewitch (1), assassinate (4, the stealth move) and death strike (50) follow the same pattern. I'll use the named SPMType identifiers for all of them, here ID_ESCAPE_SHOT.

I'm replacing the ids at each call site instead of adding a helper on SPM that fetches the skill level by id. A helper would change more code and carry more risk, when the aim is only readability. The one thing to get right is that each named constant equals the old literal. Otherwise the displayed and rolled chances would quietly read another skill's level. A test should check that ID_ESCAPE_SHOT resolves to 87 and that the cursor text and roll chance stay the same for a given character. The comment naming id 87 should probably be updated to match.